The shared address wrapper type's name says "account", but it wraps prefixed address fields on shipments, stores and carrier accounts alike. That misleads anyone reading carrier code such as the OnTrac shipment request. It should carry a name that says it is an address, used the same way across all carriers.

Here the OnTrac code builds origin and recipient as Selteza.Shared.Business.AccountDataSource, each from the shipment plus a prefix string. Other places use the same type over stores (the static Copy in BestRate), over FedEx, UPS, USPS, Endicia, iParcel and OnTrac accounts, and as a parameter-less instance that an address control fills in. Nothing about it is specific to accounts, so the name is the only problem. I'm renaming the type rather than adding a subclass or alias, because those would leave two names for one thing and readers would still meet the old one. Behaviour should not change. The entity-plus-prefix constructor, the empty constructor and Copy keep their shapes, and I keep the arguments here as they are. The prefix string passed for origin and recipient is unclear to me, but I am not changing it.

Every reference has to move together, or the build breaks. That includes properties, locals, method parameters, return types and interface signatures such as RegisterAccountAsync. Fully qualified uses like this one need care too. The test is mostly that the solution compiles and that the existing address loading and copying tests still pass unchanged.